The shared flag in RootPerson that stops the kick sound from replaying within one swing is called `One`. The name says nothing about its purpose, and AI4 and AI19 have to explain it in comments. It should have a descriptive name so the attack logic reads clearly without those comments.

`One` is a protected bool in RootPerson that starts true. In each AttackFunc, once `Kicks` (the normalized time of the kick clip) goes past 0.5 while the flag is true, the kick clip plays and the flag goes false. When `Kicks` drops back below 0.5 the flag is set true again, so the sound plays once per swing. AI19 also picks the clip by `randKick` before playing. The logic works. The only issue is the name. I'll rename it to `kickSoundReady` because the true state means "may play now," and that reads naturally in both branches of the condition.

This is a rename only. The thresholds, the initial true value and the branch order stay as they are. Because the field is protected and inherited, every subclass that reads it has to change together: RootPerson, AI4 and AI19, plus any other AI classes, which I still need to search for. I'll update the comments that mention `One` as well. A test should check that behavior is unchanged: one play per crossing above 0.5, and rearming only below 0.5.